In the term selection handler of the GroupAttendance control, the fetched term sits in a variable called localVal. The name says nothing about what it holds, so the code that caps the start and end dates at now is harder to read than it should be. It should be named for what it is. Behaviour must not change.

When the term selector changes, _LIST_SELECTOR_OnOnSelectionChanged looks up the selected term by Id through TermClient. If the result is not null, it sets ViewModel.StartOn and ViewModel.EndsOn. Each one takes the term's local date, or DateTime.Now if that date is later than now, and the method then returns. The result is held in localVal, which reads like a leftover placeholder. I am renaming it to term, matching the descriptive renames of opaque locals such as a1 and rStaffCount in the audit and attendance view models.

This is only a rename. The lookup, the null check and both comparisons against DateTime.Now stay exactly as they are, as does the early return. The rename goes through every use in the handler, including the ternaries that wrap onto the next line before .StartOn and .EndsOn. The odd spacing in ":localVal" just becomes ":term". Nothing outside the method refers to the local. Because behaviour is unchanged, no new test is needed beyond a build.